The loading overlay class is called IHudView. In C# the leading "I" marks an interface, but this is a concrete Frame subclass that code instantiates directly. That misleads readers. Rename it to HudView everywhere it is declared, stored, constructed or tested, with no change in behaviour.

IHudView is a concrete class deriving from Frame. Its constructor sets a black background and 0.7 opacity, and it exposes Show and Dismiss. Callers construct it with new IHudView() in the ZENDELORWebLoginPage constructor and in at least one other page that keeps it in a private auto-property. Because of the "I" prefix, anyone reading those field types expects an interface and an implementation somewhere else, and there isn't one. The name is the only problem, so I rename the class and its constructor rather than add an interface and keep the class behind it. That would add an abstraction nothing needs.

The pages' field and property types, the construction sites, and the test that builds 100 huds, calls Show then Dismiss on each and waits for IsVisible to clear all need to follow the rename. Layout bounds and flags stay as they are. I still need to search the project for other references, such as XAML or platform renderers. The existing test should pass unchanged apart from the name.